This file still imports namespaces left over from an older codebase: MessageStream, YYDesktopCaption, and the me.audy.exchange_sdk ones. It also imports ZalreLia.Infrastructure.Native, which no longer needs to be used here. Nothing refers to them anymore. They should go so the file builds cleanly against the current project and its dependencies are honest.

The file begins with a long block of using directives. Several of them point at namespaces the rest of the project is moving away from. MessageStream, YYDesktopCaption, me.audy.exchange_sdk and me.audy.exchange_sdk.YY1 are leftovers. ZalreLia.Infrastructure.Native is being dropped from the sibling PanelStream partials too. One of those partials now declares its own RegisterHotKey and UnregisterHotKey imports instead of relying on that namespace. Elsewhere, a model file's static import of YYDesktopCaption.Models.LoginModel is being repointed to ZalreLia.Models.LoginModel. If those namespaces disappear, these stale directives would break compilation. At best they hide which types this file really depends on.

I am only removing directives here. The remaining imports, including static System.Console and static WebRequestMethods, stay untouched. I still need to check that no unqualified type in this file, such as a P/Invoke helper or an SDK type, resolves only through one of the dropped namespaces. The practical test is that the whole solution compiles without these usings, and that behaviour is unchanged.